FocusingProcessor in the Android.Gms.Vision binding can't be used from C# the way the Java API intends. There is no public constructor that takes a detector and a tracker, so a .NET app can't create one or subclass it with its own focus selection. ReceiveDetections has only its Java-to-managed callback plumbing, with no public method to call or override. The wrapper for Java-side processors doesn't expose a working SelectFocus. The binding should let apps construct and subclass FocusingProcessor, call and override ReceiveDetections and SelectFocus, and hand the result to Java, as the Java library allows.

The class holds only part of its binding. It has the protected handle constructor and a static field meant to cache the method ID of the (Detector, Tracker) constructor, but no constructor uses that field. For receiveDetections there is a cached delegate, a method ID field, and a native callback that resolves `__this` and calls `__this.ReceiveDetections (detections)`. Nothing defines a public ReceiveDetections that managed code can call, that a subclass can override, or that reaches Java. The invoker type declares `id_selectFocus_...` and never uses it. SelectFocus is abstract on the Java side, so the invoker probably doesn't satisfy the abstract member. Either way, a Java-created processor seen from .NET can't have its selectFocus called. The other members in this family need to be checked too: LargestFaceFocusingProcessor and Detector have the same gaps in their constructors and in receiveFrame, setFocus and setProcessor.

I'll add the constructor in the usual shape for bound concrete classes. It chains to `base (IntPtr.Zero, DoNotTransfer)`, returns early if a Handle already exists, and packs both arguments into a stackalloc'd JValue array. It then splits on `GetType () != typeof (FocusingProcessor)`. For a .NET subclass it calls `JNIEnv.StartCreateInstance (GetType (), signature, args)`, which creates the Java class generated for that subclass, so Java's calls to selectFocus and receiveDetections land in the managed overrides. For the exact type it looks up the `<init>` method ID lazily, caches it in the existing static field, and creates the instance on `class_ref`. In both paths SetHandle takes the local ref with TransferLocalRef, and then FinishCreateInstance runs. The early return matters when Java creates the object first and the managed peer is activated with a handle already set. In that case it must not create a second Java object.

ReceiveDetections becomes public virtual. It looks up the method ID on `class_ref` lazily, then dispatches on `GetType () == ThresholdType`. When the object is exactly the bound type, a plain CallVoidMethod is enough. For a managed subclass it must call CallNonvirtualVoidMethod against ThresholdClass. Otherwise an override that calls `base.ReceiveDetections` would make a virtual Java call into the generated subclass, which calls back into the override, and that recurses forever. Release in this file already dispatches this way, and the comment will point there so the two stay consistent. I looked at always calling nonvirtually because it is simpler. It buys nothing for the exact-type case, and it would break the pattern used across the rest of the binding.

SelectFocus on the invoker is the opposite case. The invoker only ever wraps an existing Java object, so there is no managed override to protect. A virtual CallIntMethod on `Handle` is right, because it reaches whatever concrete selectFocus the Java object has. The invoker's method is an override of the abstract managed SelectFocus, and it reuses the field that is already declared.

The same constructor shape has to go into LargestFaceFocusingProcessor, along with its concrete SelectFocus. Detector gets public ReceiveFrame, SetFocus and SetProcessor with the same threshold dispatch. FaceParcel needs its full constructor, with the landmark array marshalled into a new Java array and freed after the call. Other generated classes probably need the same treatment and still need a look.

A test should cover four things. First, it subclasses FocusingProcessor from C#, overrides SelectFocus, constructs it with a real detector and tracker, and checks that Java's processing path calls the override. Second, an override of ReceiveDetections that calls base must return normally and not recurse. Third, constructing the exact type must produce a live Java handle. Fourth, a processor created in Java and obtained through GetObject must return Java's selectFocus result through the invoker.